Loading a quick save made while roaming puts the player back into VN mode instead of roam mode. Restoring a save should return the game to the mode it was saved in, so a "VNROAM" save must load into roam mode, not the visual-novel view.

Right now EnterMode treats "VN" and "VNROAM" the same. If either string matches through CompareMode, it awaits EnterVNModeAsync. An empty string is logged through L.LogIfIsEmpty and ignored, and any other string throws. So a save whose mode is VNROAM comes back in VN mode. The doc comment even describes this as intended, but it is exactly the bug. Roaming is reached through ExitVNModeAsync, so that is the call the "VNROAM" case needs. I'll split the condition into two branches, each returning after its await. The empty-string and unknown-string handling stay as they are, and I'll update the summary comment to match.

I could add a separate roam-entry method, but ExitVNModeAsync already exists and is what leaves VN mode, so reusing it keeps a single path into roam. One thing to check is whether ExitVNModeAsync is safe to call when the game is already roaming, since a load can happen from either mode.

The test should start a game, call ExitVNModeAsync, quick-save with F5, and load with F9. Then it should assert that the screen reports "mode: VNROAM" and that only TopRightButtons is visible.